Files in the TaskDetail area, and in many neighbouring Documenting files, carry using directives for namespaces they no longer reference. This clutter hides real dependencies between UI modules and makes refactoring harder. The files should import only the namespaces they actually use, and behaviour must stay exactly the same.

This file in the ALVENEX.UI.Documenting.Tasks.TaskDetail namespace imports ALVENEX.UI.Documenting.Tasks.TaskDetail.Resources, ALVENEX.UI.Common and ALVENEX.UI.Documenting.EnvironmentSetting.ThermometerConstant. As far as I can tell, none of their types are referenced here. They are probably left over from earlier code that has since moved or been deleted. Keeping them suggests false coupling, for example to the thermometer-constant settings screen. I am deleting just those directives and leaving the rest alone, including ALVENEX.UI.Documenting.Common and Tasks.Profile, which are still in use. I am not reordering or consolidating the remaining usings, so the change stays minimal.

The same cleanup applies to many sibling TaskDetail and Test files. The risk is that a removed namespace still supplies something: an extension method, an attribute, or a type whose name clashes with another one. A clean build with no new errors and no new ambiguity warnings is the real check. No unit test needs to change, because runtime behaviour stays identical.